The Xero-connected Cirrus source test in the sources tests always runs a full trial balance refresh. It never touches the refresh dialog that users see. That dialog lets a user choose between Active Ledger's own figures and the connected source's figures. The test should drive that choice the way a user would: check that the dialog offers exactly those two options in that order, pick the source, confirm the dialog, and then refresh according to the selection. This keeps the dialog's options and its mapping to a full refresh covered.

Right now the test sets the software details, fetches the Cirrus source only to assert its ApiType equals CirrusApiTypeXero, and then calls AddinSteps.RefreshTrialBalance with fullRefresh hard-coded to true. The full-refresh flag is decided in the test rather than by anything the user would interact with, so the refresh dialog's behaviour goes untested. I keep the source in a local so its ApiType can both be asserted and passed into CirrusRefreshViewModel, constructed with a new Window. That needs the Refresh views namespace and the SourceData DTO namespace for CirrusApiType.

I assert that Connections, projected to ApiType, equals Active Ledger followed by the source's type. That pins both the membership and the order. I then select the last connection, which is the source, and execute OkCommand. I assert that Window.DialogResult is true so the confirm path really closes the dialog successfully. The fullRefresh argument comes from the selection: any connection other than ActiveLedger means a full refresh. I prefer that to keeping the literal true, because the mapping from choice to refresh type is exactly what the comment in the test describes, and a literal would not exercise it.

The trailing trial balance assertions stay the same, since picking the source should give the same full refresh as before. Constructing a Window inside this test probably needs an STA/UI context. The surrounding test already runs inside a workbook callback, but I need to check that creating a window works there. I'd also confirm that OkCommand sets DialogResult rather than only closing the window.